In the opponents view, rows in the recent-opponents list are only shown as favourites if the favourites data loaded first. If the recent opponents arrive first, those rows stay unmarked until some later status change. Favourite marking should be correct whichever list loads first.

Right now, when the recent-opponents list is filled, each new row checks `_favoriteOpponentsList` and calls `UpdateFavoriteStatus(true)` if its `PublicId` is already a favourite. The existing comment admits this only works when favourites arrived first. `FillFavoriteOpponentsList` builds favourite rows and adds them to `_favoriteOpponentsList`, but it never looks at rows that already exist in `_lastOpponentsList`. So the result depends on the order the two responses come back, which is a race.

I'd rather not force an ordering or delay one fill until the other finishes. The cheaper fix is to make the check run both ways. When a favourite row is added, I look it up in `_lastOpponentsList`. I need to guard for that list being null, since it may not exist yet. If the matching row exists, I mark it with `UpdateFavoriteStatus(true)`. I'll also update the comment on the recent-list side to describe both paths. A test should load the recent list first and favourites second, then check that matching rows are marked. The reverse order must keep working too.